When a field's related-data filter refers to a parameter such as @NOME, a lookup-only list ignores the filter entirely. Today the lookup control drops any filter containing "@", so it shows every row instead of only the rows the parent field allows. For example, choosing a city should narrow the client lookup to the matching client, and picking that client should fill the list. Parameterised filters should work in the lookup the same way they already work for dropdowns. The filter should survive postbacks, and values with quotes such as "D'Avila" should match correctly.

Right now the lookup's data-filtering path builds a WHERE clause from FILTRODADOS only when the filter contains neither "@" nor "$". Otherwise the clause is left out and dsLockup selects the whole table. On postback the select is rebuilt from the ViewState keys SelectLockup{NOMETABELA} and WHERE. The caller in the shared classes code already has the name/value pairs for the filter in a local `parametros` when it sets FILTRODADOS and calls FiltraDados, but it has no way to pass them to the lookup. So "NOME = '@NOME'" cannot be applied.

I'll add a public array of alternating name and value entries that the caller sets next to FILTRODADOS. When pairs are given, the "@" check no longer blocks the filter. The "$" rejection stays as it is. The pairs go into ViewState beside WHERE, because the postback path rebuilds the SelectCommand from ViewState alone and would otherwise lose the parameters. A small helper clears dsLockup.SelectParameters and adds each pair, with the leading "@" trimmed from the name. I call it both after the initial SelectCommand is set and after the postback rebuild.

I'm binding the values as SelectParameters rather than writing them into the SQL text. Splicing text would break on a quote, as in "D'Avila", and it would mean changing the stored filter strings. The test's filter quotes the placeholder as '@NOME'. I should check how the data source treats a quoted placeholder, because this probably needs the caller's substitution or the provider's handling to line up. An odd-length array leaves the last name unused, and the loop bound handles that. A missing ViewState entry becomes an empty array, so the existing unfiltered lookups keep their current behaviour apart from the parameter collection being cleared.

The caller needs one extra line that passes `parametros` alongside the filter. A test should make a field lookup-only with a parameterised filter and post a city change. It should then check that the lookup grid lists only "D'Avila". Finally it should select that row and confirm that the bound option is chosen after the postback.